When setting up a breaker curve, the I2t step buttons can come back to life when they should not. Two rules each lock them. Tsd set to OFF is one. Tr at 5 or 10 is the other. But changing Tr to another value re-enables them even while Tsd is OFF, and changing Tsd away from OFF re-enables them even while Tr is 5 or 10. The buttons should stay locked as long as either condition holds.

Right now, the boxTr branch sets I2t_Add and I2t_Reduce enabled based only on whether the new Tr text is "10" or "5". The boxTsd branch sets them in the same chained assignment as the Isd controls and boxI2t, based only on whether the stepped value is -1. Each handler overwrites the other's decision. So the final state depends on which box was touched last, not on both settings together. Stepping Tr to a value such as 10 while Tsd is OFF leaves the buttons locked for the right reason. But stepping Tr to any other value unlocks them, although Tsd is still OFF. The reverse happens when Tsd steps away from OFF while Tr is 5 or 10.

I'll make each branch look at both settings. In boxTr, the I2t buttons are disabled when Tr is 10 or 5 or when p.boxTsd.Text is "OFF". In boxTsd, I split the I2t buttons out of the long chain. boxIsd, the Isd buttons and boxI2t keep following Tsd alone. The I2t buttons are disabled when temp is "-1" or p.boxTr.Text is 10 or 5. Checking the displayed text is consistent with how these handlers already compare values.

Other curve pages need the same treatment, including the curve-change resets that set Tr to the last TrArray entry. A test should pin down every combination: Tsd OFF, then Tr stepped to a non-locking value, with the buttons staying disabled. Then Tr at 5, then Tsd stepped on, with the buttons staying disabled. Then both cleared, with the buttons enabled.